The OPC client editor refers to its server-name combo control through the ServerNameCombo namespace, but that control now lives under DISourceCombo. Until the references follow, the editor does not build against the control. The editor should use the control from its current namespace.

This file is the designer half of the OPCClientEditor form. It imports ServerNameCombo and builds serverNameComboBox as a ServerNameCombo.aaComboTextBox. The aaComboTextBox type is now in the DISourceCombo namespace, so both the using directive and the fully qualified constructor call have to change. The field declaration in the other half of the partial class must match, so that file gets the same rename in its using and in its private field. I'm keeping the field name serverNameComboBox as it is, because event handlers and other code probably refer to it by that name.

The using aaScanGroupControl directive stays. It only resolves if the scan group control assembly exposes that namespace through some type, which is what the new marker class in that assembly is for. The test to run is a clean build of the editor, then opening it in the designer to check that the combo box is created and still behaves as a server-name picker.